The CENTERMARK command's undo step names the second argument of RemoveEntities as `removeFromSelection`. Other commands name that same argument `clearSelection`, `deselect`, `alsoDeleteHandles` or `rebind`, so these calls do not agree and probably break the build. The call must compile and undo must still remove the whole mark.

Today the undo lambda pushed by CENTERMARK calls `ctx.Document.RemoveEntities(created, removeFromSelection: true)`. Across the commands, the second argument of that one method goes by five different names: `removeFromSelection`, `clearSelection`, `deselect`, `alsoDeleteHandles` and `rebind`. `SelectionService.PickEntity` has the same problem with its trailing bools. C# only accepts a named argument whose name matches the real parameter, so at most one of these spellings can be right. The rest are compile errors, or at least mislead the reader about what the flag does.

I will pass `true` by position rather than choose a name. The other call sites are being changed the same way, and I still need to confirm the real parameter name. I will leave `undo:` and `redo:` on `LambdaUndo` as they are. Before relying on position, I need to check that `RemoveEntities` has no overload or second optional bool that `true` could bind to instead. A test should check that a single undo removes every line of the cross and that redo adds them back.